When the invited-users list is refreshed and the new data has no invited users, the list still shows the rows from the previous load. Only the count text updates to 0 out of the maximum. The stale rows should disappear so the list matches the empty data.

Right now `Set` treats null or empty `data` as an early exit. It writes the invited count as 0 over `maxInviteCount` and then does `yield break`. It never touches `UIScrollViewController`, so any content rows from an earlier call stay on screen. The comment even describes this as intended, but it shows users who are no longer invited. The non-empty path probably rebuilds the rows further down. The empty path skips all of that.

The fix is to clear the scroll view in that early branch before setting the count text. I'll only call `ClearContents` when `ContentCount > 0`, so an already-empty list isn't cleared again. The conditions display stays as it is in this branch, and I'll update the comment to say so. A test should call `Set` with some users and then with an empty array, and check that `ContentCount` becomes 0 and the text shows 0 out of the maximum. A null `data` should behave the same way.